SimRelativeLotLocation's property setters don't record a default value on a fresh message. Setting on_active_lot, home_zone_active or is_on_vacation to false, or sim_id to 0, leaves the field absent, and no change is raised. So an explicit false or zero can't be sent until some other value has been set first. Assigning a default should mark the field present and raise a change.

Each setter guards with a comparison against its own getter, for example `if (on_active_lot == value) return;`. The getter returns `__pbn__on_active_lot.GetValueOrDefault()`, so an unset flag reads as false. Assigning false to it therefore matches, returns early and never touches the backing field. The field stays absent and OnPropertyChanged never fires. The same holds for sim_id with 0, and for home_zone_active and is_on_vacation with false. The fix is to compare the nullable backing field directly. Null never equals a concrete value, so the first assignment of a default stores it. Assigning the same value again stays a no-op.

I want to keep the early-return shape rather than rewrite the setters. The comment on on_active_lot, which describes the old behaviour, needs updating too. SetBusinessData, SimRelationshipNode, Skill_Update and the other message classes repeat this pattern, so they probably need the same fix for consistency. Tests should pin down three cases. On a new message, setting false or 0 makes the field present and raises exactly one change. A repeated identical assignment raises nothing. A true-to-false change still raises a change.